The reader wrapper code uses bare hexadecimal literals for PC/SC error codes, and it has a redundant cast on a buffer size. Replace the magic numbers with the named smart-card error constants so readers can tell which failure is reported. Behaviour must stay the same.

Today, when the RF parameter buffer comes back at a size other than 128, both RF-parameter readers throw CyviraRDRException with unchecked((int)0x80100014). Nothing in the code says what that value means. The status-change and transmit code elsewhere in the project is being moved onto named constants such as SCardException.SCARD_E_TIMEOUT and PROTOCOL.T0, and this file should follow. 0x80100014 is the PC/SC code SCARD_F_UNKNOWN_ERROR, so I'll refer to SCardException.SCARD_F_UNKNOWN_ERROR and keep the unchecked int cast. That keeps the exception's numeric code identical. I still need to check that the constant is declared with a type that fits that cast. In the CCID send path, nOutBufferSize is initialised from MAX_CCID_DATA_SIZE through a (uint) cast. That cast is probably redundant, so I'll drop it, provided the constant's type converts implicitly to uint. Otherwise the code won't compile.

Nothing about behaviour should change. I'm not touching the size check itself, so the exception stays unchanged whether the size is smaller or larger than 128. A test should force an unexpected RF-parameter size and assert that the error code equals 0x80100014 cast to int.